When I edit stock items in the monitor and pick a shelf for one of them, the test doesn't prove that the shelf was actually chosen in the location lookup. It also doesn't check that the shelf's name shows up when that item is reopened. I want C9 to cover this, so a lookup that silently ignores the chosen location gets caught.

C9 currently makes a StockLocation and assigns the result of Make straight to luLocation.EditValue for the first item. That result is probably the new location's ID; the later comparison l.ID = location suggests so. A raw key pushed into the lookup is not the same as picking a row from its data source. If the lookup is bound to StockLocation objects, that value may not match any row, so the test isn't exercising real selection. Nothing after saving reopens the item to check what the lookup shows, so a wrong or blank location would go unnoticed in the UI.

I'll keep the unique shelf title in a local variable. Then I'll set EditValue to the matching object taken from luLocation.Properties.DataSource, cast to StockLocation and found with Single by ID. Single also fails loudly if the location is missing from the list. After the save loop, I'll double-click the first item's row again and assert that luLocation.Text equals the shelf title. That pins down both the round trip and the display. Other files may need to change so the lookup is bound to entity objects, which still needs a look.